Several UI test classes each carry their own copy of the reflection code that simulates a user clicking or double-clicking a row of a form's DGVINVOICE grid. The point-of-sale tests keep a private line-click helper and an inline double-click. The purchases and accounting tests repeat the same code, and the accounting tests wrap it in a local lambda. Any fix to how a grid click is simulated therefore has to be made in several places. This simulation should live in one place that every test class shares.

Today the point-of-sale test class has a private ClickLine. It focuses DGVINVOICE, sets CurrentCell to the ItemID cell of the first row, calls the non-public OnCellClick through reflection, and pumps events. FindAgain repeats the same pattern inline: it locates the InvoiceID cell of the matching row in the Find report, sets CurrentCell, calls OnCellDoubleClick through reflection with that cell's column and row index, and pumps events. PurchasesTests and AccountingTests each write this reflection out again. Any change to the simulation has to be made in every copy, and the copies can drift apart. For example, the PurchasesTests line click uses Single() instead of First() and does not call DoEvents.

I plan to move ClickLine, unchanged, into the shared JobTest base as a protected method, next to Rows and the existing helpers. I will add a protected DoubleClick that takes a DataGridViewCell. Taking a cell rather than a row or a form lets the grid, the column and the row index all come from the cell itself, so callers can pass InvoiceID or DocNo cells from any grid. In this file I then delete the private ClickLine and shrink FindAgain to a single DoubleClick call on the matching InvoiceID cell. The calls to ClickLine elsewhere in the class should resolve to the inherited method without edits.

The other classes must switch over too. In AccountingTests, removing the local lambda also removes the Grid variable, so the later Focus call has to look up DGVINVOICE directly. In PurchasesTests, using the shared ClickLine brings in First() and a DoEvents pump. No new test is needed. The existing find-and-open and line-click tests should keep passing and serve as the check.